The job test in JobTests still assumes building a dam takes about as long as a new log takes to appear near (-10, 2). Worker BuildSpeed in the test scenes is being doubled, so the test should expect the dam to finish sooner while the log still appears on its own schedule.

Right now the test waits 4.8 seconds and checks two things together: no log is near (-10, 2), and the beaver is still holding its log. It then waits 0.4 seconds more and checks three things: one log has appeared, the beaver's log is gone, and Dam0 shows level "1". That only works because, with the old build speed, the build ends in the same window in which the log appears. Once the scene sets BuildSpeed to 4f instead of 2f, the build should finish in about half the time. The old checkpoints would then probably see the log already used up at 4.8 seconds.

I am splitting the test into two timelines instead of shifting one window. At 2.4 seconds the beaver still has its log. At 2.6 seconds it has spent the log and Dam0 reads "1". Then I wait 2.2 seconds more, which brings the total back to 4.8, and check the same pair as before: no log by then, and exactly one log 0.4 seconds later. The log checks keep their old total times, so they still cover the spawn timing, and the build no longer has to line up with it. The narrow 0.2-second window pins down the faster build.

The RuleTests dam-level and overflow expectations are being adjusted as well. Any other test that depends on build duration probably needs a look.